The explosive tutorial should replay at most once per period while the player has not used an explosive. Over longer stretches, replays seem to multiply instead of staying at one per interval, which clutters the screen with extra arrows. Replays should also stop once an explosive is used.

In TutorialBase, whenever ReplayCondition() holds, the code calls PlayTutorial(parent) and then starts a new ReplayTutorial(parent) coroutine. If ReplayTutorial already waits and checks again on its own, which I think it probably does, each replay adds another timer. After the first period there would then be two schedules, then more, so the count of shown tutorials grows faster than once per period. I want to remove the nested StartCoroutine and rely on the single schedule. A flag or a StopCoroutine guard could also block duplicates, but that adds state for a coroutine that should never have been started. I still need to confirm that ReplayTutorial keeps looping by itself, or replays would stop after the first.

The current test only checks the first replay after 10.1 seconds. A duplicated coroutine cannot show up yet at that point. The test needs a second period: after another 10 seconds there should be exactly 3 arrows. Then, after decrementing currentAmmo on the grenade's Ammo, 20.1 more seconds must still leave 3 arrows. The test name should also say "once a period".